The plugin's project identity is hardcoded as string literals, repeated across the startup code. The project name "iiko-ixtano", source name "plugin", release version "0.5" and release type "dev" each appear several times: in the startup warning message, in the Serilog enrichers, and in the Sentry sink's environment, release and default tags. Bumping the version or switching from dev to a release build means finding and editing every copy, and any copy that is missed leaves logs and Sentry reporting mismatched metadata. There should be one place to set these values, and every logging and Sentry setting should follow it.

Right now `InitializeLogger` builds the Serilog configuration with four `Enrich.WithProperty` calls that take literal values. The Sentry sink callback sets `Environment` to "dev" and `Release` to "0.5", and it adds the same four values again through `DefaultTags.Add`. Separately, the startup path logs a `Log.Warning` with "iiko-ixtano", "0.5" and "dev" passed as template arguments. Each value is written out by hand in several places. The code gives no guarantee that the enrichers, the Sentry release and environment, and the startup message agree, and they drift the first time someone changes one and misses another.

I want one shared set of constants and every site to reference it. Sentry's `Release` should read from the same constant as the `ReleaseVersion` property and tag, and `Environment` from the same one as `ReleaseType`. A compile-time `const string` is the simplest choice. It keeps the values where a person edits them for a release, and nothing else in the project changes. Reading the version from assembly attributes or config would also work, but it adds runtime behaviour I don't need now. The property and tag key names, such as "ProjectName", stay as literals because they are schema names, not values. The Sentry DSN and the level settings stay as they are. Other places in the project may duplicate these strings too, so I still need to search for them.

Behaviour should not change at all. The values stay identical, so every log event and Sentry event carries the same properties and tags as before. A test, or a quick check, should confirm that the Sentry options' `Release` and `Environment` match the enriched `ReleaseVersion` and `ReleaseType`, and that the startup warning renders the same values.